The Optimize Usings refactoring depends on older CodeRush/DXCore API shapes that no longer fit the current platform. These are the `IDocument` document interface and casting a namespace reference to `IHasSource` to reach its source. The plugin should build against the current API and keep the same behaviour.

Right now `IsLargeFile` takes an `IDocument`, returns `false` for `null`, and otherwise checks the size. Separately, when the active namespace reference has no `Parent`, the code casts it to `IHasSource` and uses `Source` as the root it passes to `NamespaceReferencesHelper.GetNamespaceReferencesFromNode`. Both lean on interface shapes the current API probably no longer exposes the same way. So I'll change the parameter to `TextDocument` and, when there is no parent, fall back to the element's `FileNode`. That gives a typed path to the containing file instead of a cast that could fail at runtime.

Keeping the null-parent fallback matters: a top-level using has no parent, and `FileNode` is the file it belongs to, which should be what `Source` resolved to before. That equivalence still needs a check. I also have to look at every caller of `IsLargeFile` to confirm it passes a `TextDocument`, and at the rest of the body in case it uses members that only exist on `IDocument`. A test should pin down that a top-level using and a using nested in a namespace both find the right sibling references, and that `IsLargeFile(null)` still returns `false`.